The serial-command and file-writing code is full of casts that do nothing: integer literals cast to byte before going into byte arrays, values already of type double cast to double again, and int expressions cast to int or Int32 before BitConverter.GetBytes or FileStream.Read. They make the code harder to read and trigger IDE and analyzer warnings. I want these redundant casts gone across the project so the code reads cleanly. The bytes sent to the radar and the binary files written must stay exactly the same.

The command helpers in this file build byte buffers by hand. radarCommand_Z, radarCommand_0, radarCommand_V, radarCommand_c and radarCommand_ifraw_Stop each put one literal into a byte[1]. setDataNum fills bCommand with 176 and a size code from 0 to 4. The setup routine writes 126 for the command reference mode, FftCommand gets 0x55 or 0x44, and another branch writes 103. Every one of these literals is wrapped in (byte). In the receive path, each int16 sample is read with BitConverter.ToInt16, cast to double, stored into tmpd5f or tmpd5s, and then cast to double again as it is copied into radarProc.DatadIF1Q, DatadIF1I, DatadIF2Q and DatadIF2I.

Nothing is broken here; the casts are just noise. C# already converts an int constant to byte implicitly when the value fits, and short widens to double on its own. tmpd5f and tmpd5s are probably double arrays, and the radarProc buffers probably are too. If so, the second cast copies a double to a double. I still need to confirm those element types before I drop it. If a buffer were float, the existing cast to double stored into it would not compile, so the compiler already rules that out.

I am only removing casts that the compiler would insert anyway. I am not rewriting the commands as named constants or char literals, even though comments like 「z」 suggest it. That would be a bigger change and harder to check for byte-identical output. The one cast I keep is (byte)setparam.sweepInterval. It is not a constant, so there is no implicit narrowing and the cast really matters. The same rule applies to every edit: if a cast changes the value or the chosen overload, it stays.

The edge cases are range and overload resolution. Every literal I strip in this file is between 0 and 255: 176, 0 to 4, 122, 48, 126, 0x55, 0x44, 103, 86, 99 and 177. So implicit constant conversion holds, and a value out of range would fail to compile rather than quietly change. In the other files, BitConverter.GetBytes gets int literals and int expressions such as 768, 1, 256 + 1, 256 * 5 + 1 and 1024 + 2. Without the cast, overload resolution still picks the Int32 overload, so each identifier stays 4 bytes wide. That is important because the binary layouts depend on those fixed sizes. The cast on Math.Min(1, binLength) before fsBin.Read can only go if binLength is an int. If it were a long, Math.Min would return long and the call would not compile, so I need to check how binLength is declared.

The same cleanup runs across the sibling files: the bin conversion loop and the writeBinPhaseOfs family of identifier writers. I will review any other files with the same pattern one cast at a time rather than by search-and-replace. A cast that narrows a variable or picks a different overload must not be swept up with the rest.

A test should prove that nothing observable changes. For each command helper, it should capture what writeCommand receives and compare it byte for byte with the known values, including bCommand for each GuiFftDataSize case and the fallback to 3. For the receive path, it should feed a known frame through and check that the IF buffers hold the same doubles as before. For the file writers, it should compare the output against a baseline file. In particular, each identifier code must still be four little-endian bytes with the same value.